Several locals in the REST client and page models have names that say nothing or mislead: `xApi`, `hm`, `pb`, `ts`, `clorKey`, and numbered leftovers such as `posAPiUri3`, `serverCertThumbprint2`, `lastTimeSynced2` and `lastTimeSynced3`. The numbers suggest earlier versions that no longer exist. This makes the thumbprint check, the request helpers and the balance tiles harder to read and review than they need to be. I'd like these locals to have descriptive names and pointless temporaries dropped. Nothing the app does, sends or logs should change.

In the REST client, the constructor looks up the host entry into `xApi` and sets `HttpClient.BaseAddress` from its `Url`. The certificate callback reads the request URI's `AbsoluteUri` into `posAPiUri3`. It builds an upper-case hex hash string into `serverCertThumbprint2`, compares it against `BaseSSLThumbprintTokens`, and logs it as fatal when nothing matches. Both POST helpers wrap the content in a lambda-local `hm`. The version-suffix helper stores its result in `retVal` and then returns it on the next line. None of these names tells a reader what the value is. The numeric suffixes are worse, because they imply a `posAPiUri`, `posAPiUri2` or `serverCertThumbprint1` that a reader will go looking for and not find.

The fix is naming only. `xApi` becomes `hostApi` to match its `HostApi` type and the repository it comes from. `posAPiUri3` becomes `requestAbsoluteUri`, since that is exactly what it holds. `serverCertThumbprint2` loses its suffix. `hm` becomes `httpContent`. The version helper returns the concatenation directly, with no temporary. I'm leaving `posApiUri` as it is. It still reads sensibly next to the new name, and touching it isn't needed to remove the confusion. The same approach applies in the page models. `lastTimeSynced2` and `lastTimeSynced3` become `lastTimeSyncedBillingBalance` and `lastTimeSyncedPrepaidBalance`, after the sync services they query. `pb` becomes `prepaidBalance`, `ts` becomes `transactions`, and `clorKey` becomes `showCurrentLocationOnlyKey`, after the preference it reads.

I considered going further: pulling the repeated content-wrapping into a helper, or reshaping the URI checks in the callback. I'm not doing that here. Any structural change to the certificate callback or the request path deserves its own review. Keeping this purely cosmetic lets a reviewer confirm quickly that every expression is unchanged apart from identifiers. For the same reason the condition structure and its comments, the fatal log text "Couldn't find thumbprint: ", and the `X2` formatting stay exactly as they are.

The main risk with renames is collisions. `httpContent` is declared inside lambdas, and C# rejects a lambda local that clashes with a local or parameter in the enclosing method. I still need to check that neither POST method already has a parameter or local called `httpContent`. The same applies to `hostApi`, `requestAbsoluteUri`, `serverCertThumbprint`, `prepaidBalance` and `transactions` in their scopes. A field with the same name would compile but could confuse readers. In the dashboard model the two sync-time locals sit in separate branches, so giving them distinct descriptive names is fine. Inlining `retVal` is also safe: the catch block runs if anything in the try block throws, and that is the same whether or not a temporary holds the result.

Because these are all method-local names, nothing outside each method can reference them, so no callers need updating. The other files in this cleanup follow the same rule: locals only, with no public members, persistence keys or log messages renamed. `AppDataPersistenceKeys.ShowOutageForCurrentLocationOnly` itself is untouched, so stored preferences still load.

No new behaviour means no new tests. What existing or added tests should pin down is that behaviour is identical. POST helpers should send the same body, or a null body when content is null. The version helper should still produce "bills?version=4" for "bills" and append with "&" when a query already exists. The balance tiles should still show the same sync-time note and balance values. A clean build plus the current suite passing is the main evidence here.